Several comments in the role service misdescribe the repository it calls. They say that a missing role id makes `First` throw, and that `AsEnumerable` is what moves dictionary key building into memory. Anyone reading or maintaining these methods gets a wrong picture of where failures start and where filtering runs. The comments should match the real behaviour, with no change to the code itself.

In the update method and the permission-assignment method, the comments say `_roleRepository.First` throws when no role matches, and that the catch turns this into a failed `Result`. The repository's `First` probably behaves like `FirstOrDefault` and returns null; I still need to confirm that in its implementation. If it does, the exception comes from the next line, where `entity.Name` or the role is used. The outcome is still a failed `Result` carrying the exception message, but the comment should name the null access as the cause. I am only rewording comments here, not changing how a missing id is handled.

In the active-roles dictionary method, the comment claims `AsEnumerable` is needed so that `Id.ToString()` runs in memory rather than in the database. If `GetAll` already returns every role loaded into memory, which I also need to confirm, then the `Where` filter and the key building already run in memory. In that case `AsEnumerable` makes no difference. I will leave the code as it is and only fix the explanation, keeping the description of the keys and values. No behaviour changes, so no new test is needed.